With the enhanced model result turned on, the address locator should lower a name's confidence to 40 when initials precede it, as in "J.P. Jansen". The person locator already does this, but the address locator still reports such names at full confidence. Both locators should score these names the same way.

The address locator is probably a copy of the person locator. Its enhance step builds a FormatLocator with the search pattern "[A-Z][.][A-Z]?[.]?" plus the hit's value. It runs that locator and sets item.Confidence to 40 on any match. The trouble is that the pattern's first entry has IsFixedText set to true. The character classes are then most likely searched as literal text, so real text such as "J.P. Jansen" never matches and the confidence stays high.

My fix is to set IsFixedText to false so the pattern is read as a regular expression. Once it is a regex, item.Value has to go through Regex.Escape. Otherwise a name with a dot, bracket or plus sign would change what the pattern means or fail to parse. IgnoreCase, IgnoreSpaces and WholeWord stay as they are. I still need to check that IgnoreSpaces lets the space between "J.P." and "Jansen" match in regex mode. For the test, I reuse the existing person test setup, with the same model folder, patterns.jsonl and OCR settings. I run an AddressLocator with IsEnhanceModelResult on the same batch and assert that it returns exactly ("Jansen", 40.0).